The end-to-end start test only shows the first half of a stage. It boots from a save with the Red world open, goes through the title's new game, the stage list and into Red 1. The player runs right, summons once and fires the hand skill twice, then the test stops once the wave arrives and hits. Nothing checks that a typed session can actually win a stage. What is wanted is a run that fights Red 1's wave through to the end. The stage should report a win, the clear should be recorded and Red 2 should open on the stage list. That proves the whole loop, from title to a saved clear, works from plain typed lines.

Today the test feeds stdin a script that ends with "hold RightArrow 0.5", "Alpha1", "button X", "wait 3", "button X", "wait 5". It then asserts several things after "wait 5": the player is to the right of x = 1, MP is down to 40/100 from two hand-skill casts, "enemies/left 3/3" shows all three enemies came, and HP is no longer 100/100. All of this describes the wave arriving and landing hits, not the stage being won. The test name, TheStartPlaysAStage_RunSummonFireAndTheWaveComes, says the same thing, so both the name and the comment above it need to change.

To win, the player has to survive while the minions do the fighting. Running right walks the player into the wave, so I have the player step back with "hold LeftArrow 0.3" instead. Then a summon with Alpha1, one hand skill with "button X", a pause of "wait 2.5", a second Alpha1 summon, and a long "wait 12" so the fight can finish. Trading the second skill cast for a second summon probably keeps more bodies on the field. MP can confirm the ordering: after the first summon the HUD already shows 80/100, and one cast brings it to 60/100 by "wait 2.5".

The win itself I check by finding the line after "> wait 12" in the whole output, namely "scene 10_Red_01, Game_Status Win". I search the full text for the exact pair rather than going through After(), because After() only looks two lines down and the status line follows the echo immediately. The "stepped back" check becomes player x < -1. The outcome check is that GM.Red_Clear[0] is true and UI.Red_Scene[1].activeSelf, so the clear is saved and Red 2 is unlocked.

I keep the assertions after the first Alpha1 (80/100 MP, one minion, three enemies) and the checks for no "Exception" and an empty Engine.Exceptions. The timing depends on the game's simulation. If twelve seconds is not enough for the win to land, the exact-text match will fail clearly rather than pass on a partial result.